The achievement notification routine, `notificacaoAch_f` on `achievments_s`, now takes a second argument. The damage script still calls it with only the achievement id, so those calls no longer match and the script will not build.

The damage script should be brought in line with the new call shape without changing what it does. Every hit and kill should keep notifying exactly the same achievement ids under the same conditions, with no extra context attached. Until this is fixed, combat damage and all the achievement tracking that depends on it are broken.

Right now the damage handler in `damageValue` calls `achievments_s.notificacaoAch_f` with a single integer id in several places, each paired with a counter update on `achievments`. Two notifications fire on every hit, not only on kills: id 6 when the attack name matches `getNameSmash_f()`, and id 7 for `getNameStrong_f()` or `getNameStrongCharge_f()`. Once `life_v` drops to zero or below, including overkill, several can fire on the same hit. Id 18 always fires. Ids 8 to 12 depend on the power-up behind the kill: hammer, the missile "Di"/"Es" variants, tornado, drill and asteroid. Id 19 is for explosions, id 3 for the perfect-hit tag, and ids 13 to 15 cover the Bully, Spiky and Spazzy enemy names.

The notification method now expects a second argument, so every one of these single-argument calls has to change. Whatever that argument carries is meant for callers that have something specific to hand over. This handler has nothing of the kind at these points, so the honest value is null, meaning "no extra context". I still need to confirm the parameter is a reference type so null is accepted. I also need to confirm that `notificacaoAch_f` treats null as "behave as before" rather than dereferencing it, or every kill would start throwing.

One option is to keep a one-argument overload on the achievements side so this file needs no edits. I'd rather not. It hides the new parameter from callers, leaves two entry points to keep in sync, and the other call sites are probably being updated to the two-argument form anyway. Passing null explicitly at each call keeps the intent visible and keeps behaviour identical.

The logic must stay exactly as it is. The conditions, their order, the `<= 0` threshold, the `print(myName)` in the perfect-hit branch and the pairing of each counter call with its notification all stay put. Only the argument list changes. I should also search the rest of the project for other callers of `notificacaoAch_f` that still use one argument, since any left behind will break the build the same way.

A test should check that a smash hit notifies id 6 and a strong hit notifies id 7 whether or not the target dies. A killing blow should notify 18 plus the matching power-up id, and 19, 3 or the enemy-specific id where those conditions hold. An overkill hit should behave the same as an exact kill, and none of these paths should throw when the second argument is null.